OCCI events with Emergency severity are converted to a numeric severity of 0, so the most severe alarms rank below everything else. Anything that sorts or filters by severity misses or buries emergencies. Emergency should map to the highest number, above Alert.

ConvertSeverity maps each OCCI_SEVERITY to a ushort. Alert gives 1000 and Warning 400. Emergency, the top of the OCCI order, returns 0, and the summary comment even describes that as a known quirk. I don't see a reason for it worth keeping, and consumers comparing numbers will treat emergencies as the least severe. The values look like they step by 200, and the new summary assumes Notice starts at 200. So the natural slot for Emergency is 1200, one step above Alert. I considered shifting the whole scale, but that would change every other value that stored data or filters may already rely on. Changing only Emergency keeps the others where they are.

The default branch still throws for unknown severities and aborts the batch. I'm leaving that as it is. I'll rewrite the summary to describe the rising steps. A test should raise an Alert event and then an Emergency event, and check that the Emergency severity comes out strictly greater. Anything that may have special-cased severity 0 as emergency still needs a look.